When the pipe layer is already in WGS84, exporting the pipe network fails or writes wrong data. The export reads a "Pipe_reproject" shapefile that is only created when the layer is in another coordinate system. Exports should always use current data, whatever the layer's projection.

Right now the reprojection into Pipe_reproject.shp, which goes into the folder of exportFile, runs only when pLyr.GetSpatialReference() is non-null and differs from SpatialReferences.WGS84. The cursor further down always reads that shapefile anyway. So for a WGS84 layer, the export either finds no file or picks up a leftover from an earlier export. The existing comment says the file "must already exist", which is an assumption nothing enforces. The inequality is also a reference comparison on SpatialReference objects, so it probably doesn't detect WGS84 reliably in the first place.

I could add a branch that reads the source feature class directly when the layer is already WGS84. That would mean two read paths and getting the equality check right. Dropping the WGS84 condition instead is simpler: a WGS84-to-WGS84 projection is effectively a copy, and the cursor keeps one input. I'll keep the null check and rewrite the comment so it matches. Since an earlier file can now be overwritten, I still need to confirm the projection step overwrites an existing output. A test should export a WGS84 layer into an empty folder and check that Pipe_reproject.shp exists and matches the current features.